The optional hook that `UserAccountClient` invokes just before it takes `gate` is named `bda`. The name says nothing about what the hook is for, so readers of the account operations (schedule, placement, cab, mechanic, freight, simulation, catalog) cannot tell why it runs where it does. Give it a name that states its purpose, with no change in behaviour.

Across the partial class, most account operations call `bda?.Invoke()` at the same points, though not all of them have every one of these points. It runs after the cancellation check and before the first `lock (gate)`. It runs again on the early-failure path, just before the failure is published under the gate. It runs a third time after the cancellation registration and deadline are disposed, before the final cleanup lock. One comment in this file notes that the hook runs outside the lock before any state is inspected. That placement is intentional: it gives tests or callers a seam just before each gate entry. The only thing wrong is the opaque name. I'm calling it `verifyConnection` because that matches how it is used as a pre-gate check.

This is a pure rename, so the invocation sites and the null-conditional call stay exactly where they are. The field declaration lives in a partial I haven't opened yet. It still needs renaming, along with any constructor parameter or test helper that assigns it, or the build breaks. Existing tests that hook the delegate to observe gate ordering should keep passing unchanged, apart from the identifier they set. No new test is needed beyond confirming the hook still fires at each of those points.